After saving, moving up/down, or otherwise reloading the kit list in the Profiles workspace, the selected kit jumps to the first kit and the edit fields show the wrong kit. The kit that was selected should stay selected after a reload, falling back to the first kit only if it no longer exists.

The reload method calls GetAllAsync, clears Profiles, refills it, and then, if SelectedProfile is not null, re-finds it by Id among the fresh instances, finally falling back to the first kit through ??=. The trouble is that the bound ListBox reacts to the Reset raised by Clear by setting SelectedProfile to null. So by the time the code checks SelectedProfile, it is already null, the re-find is skipped, and the fallback picks the first kit. That is why the selection seems to jump after save or move.

The fix is to capture SelectedProfile?.Id before Clear and select by that Id afterwards, still falling back to the first kit when nothing matches. Looking the Id up again after Clear cannot work, because the reset has already wiped it. The edit fields still go blank for a moment between Clear and the new assignment. I'll write a comment to explain that. The tests need a handler that nulls SelectedProfile on Reset, as the ListBox does. They should check that after a save the selected Id and EditName are still the renamed kit, and that after MoveDown the same kit stays selected. The Id has to be read before the save runs.